The fitting graph and its debug read-outs need response curves for a specific input stimulus and coupler. Today the model response curves, both output and gain, always use whatever stimulus and coupler the instrument's model is currently set to. A caller that wants curves for a different setup has to change the model itself, and doing that fires model events and can leave the model changed. Callers should be able to request output or gain curves for a stimulus and coupler they choose. The model must end up exactly as it was afterwards, even if the calculation fails.

Right now the protected ModelResponseCurves constructor does all of its work inline. It reads the soft, average, loud and headroom input levels from ai.Model and runs the calculation for the given memory and calculation type. ModelOutputCurves and ModelGainCurves only pass in AcousticOutput or AcousticGain. The stimulus and coupler are whatever the model holds at that moment. The graph code wants to build curves from an explicit InputStimulus and Coupler, so the curve classes need a way to accept them.

I will move the existing body into a private Calculate method, so the current constructor just calls it and behaves as before. I will then add a second protected constructor that takes an inputStimulus and a coupler. It saves the model's current values and applies the new ones with SetInputStimulusWithOutEvents and SetCouplerWithOutEvents, so listeners do not react to a short-lived switch. It then calls Calculate inside a try, and in the finally it puts the coupler and the stimulus back in reverse order. Because of the finally, the model is restored even if the calculation throws. The input levels are read inside Calculate, after the switch, so if they depend on the stimulus they probably reflect the requested one, which seems right. ModelOutputCurves and ModelGainCurves each get a public overload that forwards to this constructor. I prefer this to having callers set and restore the model themselves, because the save and restore then lives in one place. The new Sinusoid2CCModelGainCurves uses the same pattern and also switches the view mode.

Tests should check that the model's InputStimulus and Coupler afterwards match their values from before, including when the calculation throws. They should check that no model events are raised. They should also check that curves built for the stimulus and coupler the model already has match the ones from the existing constructor.